The helpers that compute design resistances and read material strengths use inconsistent argument names and tuple element names across calculators. Call sites use fDMaterialStr/fkMaterialStr, sValueName/sDescription and designStrenghtDelimiter, and results are read as FVk or fMk. The names should be uniform and descriptive so calling code reads clearly and stays consistent.

Eq2_17_DesignResistance.GetDesignResistanceCalulator takes two labels: the symbol of the design strength, such as f_{vd}, and the symbol of the characteristic strength it comes from. Callers name these differently in each file. In the torsion check here they are fDMaterialStr and fkMaterialStr. The general stability method uses sValueName and sDescription, which hide what is meant, and the tension check uses designStrenghtDelimiter, which is misspelled. The material getters are just as uneven: the shear tuple is read as FVk, the bending tuple as fMk or Item1, and GetBendingStrength's parameters are strongAxis and tension. I am settling on designResistanceName and characteristicResistanceName for the labels and a neutral value element for the strength tuples. Renaming the method itself would touch far more places than needed.

In this file the named arguments to the calculator change, and the validity check now reads GetShearStrength().value. The tuple deconstruction into fVk and designatedStrengthStr works unchanged. Every other caller has to move together: the shear check, the other torsion variant, combined bending-tension, tension and the general method. GetBendingStrength's parameters become isStrongAxis and get20Fractile. Builds will catch stale names. A test should pin that the labels still come through into the calculator output and that a zero shear strength still makes the check inapplicable.